The helper code in the StyleGuard namespace is harder to read than it should be. It repeats the namespace on its own types. It reaches into the core library with fully qualified names. It mixes snake_case locals with camelCase ones. A catch variable is named `xml`, the same as a string in the try block, and several values go through temporaries that add nothing. One comment in IsWordLaunched also misstates why an entry without a bundle identifier never matches. I want this tidied so that the behaviour stays exactly the same and the code and comments can be trusted by the next reader.

This file lives in namespace StyleGuard, yet almost every reference to its own types is written as StyleGuard.Collection, StyleGuard.CollectionStatus or StyleGuard.StyleCollectionList. Inside the namespace the short names already resolve to those types, because names declared in the enclosing namespace win over anything brought in by a using directive. So I can drop the prefix in DownloadStyleCollectionList, in ParseXML and in the StyleCollectionList members, including the typeof in the XmlArrayItem attribute. The element name "Collection" in that attribute is a string, so the serializer's mapping does not change.

The core-library references are different. PrivoLix.StyleGuard.Core.StyleGuardSystem.ZipPassword and the PrivoLix.StyleGuard.Core.StyleCollection parameter of the Collection constructor only shorten cleanly if that namespace is imported at the top of the file. I still need to check the using list and add the directive if it is missing. I also need to confirm that nothing called StyleCollection or StyleGuardSystem exists directly in namespace StyleGuard. If one did, it would quietly take precedence and the constructor would bind to the wrong type.

The catch block in DownloadStyleCollectionList names its exception `xml`. The try block also declares a string `xml` in a nested scope. The compiler accepts this, but a reader sees xml.Message and has to stop and work out which one is meant. I will rename it to `ex`, as the other catch blocks in the project do. Likewise `download_folder` in the dictionary extraction becomes `downloadFolder`. It appears in the existence check, CreateDirectory, File.Delete, Extract and doc.Load, so every use has to change together or the code won't compile. GetAppRootDirectory keeps its CodeBase-to-LocalPath logic but returns directly and names the variable codeBase, since it was never an executable path. In the Collection constructor, the Guid and the two doubles are copied into locals only to call ToString. Calling sc.ID.ToString(), sc.LicenseLengthInDays.ToString() and sc.Price.ToString() directly gives the same strings with the same current-culture formatting.

The comment in IsWordLaunched says a null bundle identifier compares greater than null, and that is backwards. BUNDLE_ID_MSWORD is the receiver of CompareTo. A non-null string compared with null is greater than it, so the result is never 0 and an entry without an identifier cannot match. I will reword the comment so it says the Word identifier is what compares greater. The code is already correct.

I considered going further, for example making colList cache its list or renaming lowercase members such as col and status. The comment on colList documents that a fresh list is built on each access, and the serialized names are tied to attributes. Touching either would change behaviour or the wire format, so that belongs in a separate change. The companion clean-up in the script helper, which drops the redundant `using StyleGuard;` and the `System.` prefix on Console, follows the same spirit.

Since nothing should change at runtime, a test should pin down the current behaviour. Some input XML should round-trip through ParseXML and produce the same collections. Empty input and input without an AvailableCollections element should both give null. The Collection constructor should produce the same collectionId, license and price strings for a known StyleCollection, including a fractional price. DownloadStyleCollectionList should still return null when the request fails, and every collection it returns should be marked DOWNLOAD.